When an invoice line's discount is changed to zero or a negative value, the discount percent and the "applicable for discount" flag keep their earlier values. The line then still looks discounted. Both should be cleared so the UI and posting reflect the current discount.

The block that handles a positive discount computes (amount - discountAmount) / amount. It rounds that to a two-place percentage, stores it in _discountPercent, sets _isApplicableForDiscount to true, and raises change notifications for both. The comment says a zero or negative discount leaves the previous percent and flag untouched. There is no else path, so a user who removes a discount keeps a stale percent and a true flag. Bindings are never told anything changed.

I'll add an else branch that sets _discountPercent to 0 and _isApplicableForDiscount to false. It raises RaisePropertyChanged for DiscountPercent and IsApplicableForDiscount, just as the positive branch does, so the view refreshes. I'll also update the comment. The "AUTO" voucher handling after the block stays as it is.

A test should apply a positive discount, then set it to zero and then to a negative value. It should check that the percent becomes 0, the flag becomes false, and both property-changed events fire each time.